When the tug boat smuggling job starts, it picks which side the boat spawns on using a random generator that is stored in a named local and used only once. I want that roll written as one tidy statement, so it reads simply, with no change in behaviour: the side is still 0 or 1.

Right now the mission start creates a `Random` named `random` and calls `random.Next(0, 2)` once to set `Globals.xy`. Because `Next` excludes its upper bound, the only results are 0 and 1, and those are the two values the side branches handle. The local adds a line and a name without any benefit. I will create the generator inline and call `Next(0, 2)` on it in the same expression. Before I drop the name, I need to check that nothing later in the method still uses `random`, for example when `rng2` produces the y coordinate. If something does, it would stop compiling, and I would have to keep the local.

This rewrite keeps exactly the same generator, bounds and clock-based seeding. The existing comment about two missions started within the same tick rolling the same values still applies, and this change does not touch it. Deeper changes are out of scope here. A test should confirm that `Globals.xy` only ever comes out as 0 or 1, that both values occur over many starts, and that each value still leads to its matching spawn branch.